The game doesn't build, because the path-drawing code calls a routine that sets the player's cell and doesn't exist. Even built, it wouldn't play. Starting it should show the board, move the player at the chosen level's pace, draw the score and bonus text, and closing the window should end the program.

Right now Main hands the default frmMain to Application.Run. That runs the standard message loop but never enters GameLoop, so nothing drives the game. Application.Run and GameLoop can't both own the loop. So I'll show the form and call GameLoop directly. It probably pumps events and paces the ticks itself, and it has to return once the window is closed; I still need to check that it does. The code just above calls SetYouPoint(X, Y), which doesn't exist. I'll add it: it stores the cell in myYou and writes the matching pixel point, scaled by myScaling, into myPath(myPathAt). The score and popup fonts are never assigned, so painting text would fail. I'll create them in the constructor rather than in OnPaint, so every instance has them and they aren't rebuilt each frame.

A test should run Main, pick Easy from a timer, and close the window. It should then check that Main returned and the form is hidden. It should check that the player moved straight up by whole cells in proportion to the elapsed time. Finally, a paint should draw the player, the crosshair, and dark score and bonus text.